The e-mail tests leave two behaviours unguarded. When a user presses Return in the message box of the e-mail dialog, the text should continue on a new line, and the sent mail should carry that as a line break (`<BR>`) rather than sending early or joining the lines. With Outlook chosen as the mail route and a customer who has no address, Outlook refuses the mail. The program should then show its own Outlook error, nothing should be sent, and the order should stay marked as not e-mailed. Both need tests so they do not quietly regress.

The e-mail tests drive the order form with an `SmtpSink` and an `Answerer`. They cover the normal send and the Outlook send of an order with an address, but nothing covers a multi-line message or an Outlook failure. The only way to send real keystrokes is an `xdotool` wrapper, `Xdo`, which is private to `StartTests`. So the first step is to move that helper into the shared `TestHelpers` module and delete the private copy, so both test classes use one copy.

For the line break, putting a string with a newline straight into `MessageTxt.Text` would prove nothing. The risk is in what the Return key does in that box: it might trigger a default button or be swallowed. So I focus the box and use `xdotool` to type "Line one", press Return, then type "Line two". `OnForm` fires more than once, so a `typed` flag makes sure the typing happens only once. Keystrokes arrive asynchronously, so `sendBut` is clicked only once the text ends with "two". The assertions are exactly one message in the sink, containing "Line one<BR>Line two". That pins both the new line and its HTML form in the mail.

For Outlook with no address, I clear the customer's contact lines with `ReDim contactaray0.cLine0(4)` and save that record back with `saveone`, so the order really has no address. Then I set `pinSetup0.useOutlook0` to "1" and answer the format choice with `Answers("EmHtmlBut")`, which probably picks the HTML button. After pressing `EmailBut`, the checks are these:
- one of the dialog texts contains "ERROR in sending email through Outlook";
- the `outlook-sent` folder under the current directory either does not exist or holds no files (that folder is probably where Outlook-sent mail lands in these tests);
- `sentEmail0` on the saved order is still "0".

Both Outlook tests must reset `useOutlook0` to "0" before `CloseAll`. Otherwise the Outlook setting leaks into later tests that expect SMTP. The no-address test also has to run after `MakeData`, so the cleared contact does not affect the other tests.